The move-caret-right command in CommandBase still reads and writes the caret position through Row() and Column() accessor methods. The position type is now used through Row and Column properties, as the left-move action already does, so this command falls out of step. It should use the property form and keep exactly the same caret behaviour.

Today the command works like this. It takes the caret position and asks the folding manager's ghy for the folded ranges that start on the caret's row. If one of them starts at the caret column, the caret jumps to that range's end line and end column. Otherwise, if the column is below the line's PageSize() or AllowCaretBeyondEOL is set, the column goes up by one. Failing that, if row + 1 is below hvb(), the caret moves to the next row at column 0. The result goes back through fox and then jza runs. None of this logic is wrong. Only the accessor form needs to change, so I am rewriting the reads and writes as property reads and assignments and leaving the conditions untouched.

The left-move action builds a fresh CellPosition, but this command assigns Row and Column on the existing value. That needs both properties to be settable, which I still need to check. If the position is a struct, the assignments land on the local copy, which is fine because that copy is what gets passed to fox. Other callers of the old accessor methods probably need the same treatment. A test should cover three cases: stepping onto a folded range's start jumps to its end, stepping at end of line wraps to the next row at column 0, and AllowCaretBeyondEOL lets the caret move past the line end.